Every time a bill is printed in any of the bill print formats, and in several other report screens, the code creates a blank Crystal report document and throws it away at once in favour of the real report. Those unused documents are never released, so long sessions with many prints build up engine objects and memory for nothing. Printing should create only the report instance that is actually used. Output, data binding and subreport handling must stay exactly as they are now, for every format.

In each bill print branch, FO_BILL_PRINT_FORMAT1 through FO_BILL_PRINT_FORMAT10, the code declares cryRpt as a CrystalDecisions ReportDocument and initializes it with a fresh, empty ReportDocument. On the very next line it assigns the format-specific report class, such as Report.FO_BILL_PRINT_FORMAT2, to the same variable. It then calls SetDataSource and reads subreport names by index. So the first object never receives data and never reaches a viewer. It is built and then left behind.

The cause is that construction. A ReportDocument probably wraps the Crystal engine and native resources, so creating one is not cheap, and it is disposable. Leaving each one for the garbage collector means one extra engine object for every print, and nothing in the method disposes it. The other report screens follow the same pattern: the date-end report, the check-in form, the C-form, the agent register and commission reports, the pending-bill and receipt reports, the company receipt and the bill checklist. Some of them assign a designer component such as fO_Transaction_Format11 or fO_Pending_Bill_Report1 rather than a new instance, but the throwaway ReportDocument in front of it is the same waste.

I will fix this by removing the initializer and leaving a plain declaration typed as ReportDocument, so the next line's assignment is the only construction. I could fold the two lines into one, or use var with the concrete report type. I keep the declared ReportDocument type and the separate assignment because it is the smallest edit and keeps every later call and the nearby comments untouched. Wrapping the report in a using block or disposing it explicitly is a separate question. The real report is probably handed to a viewer or printer whose lifetime extends past this method, so disposing it here could break printing. That needs its own look and does not belong in this change.

For edge cases, the C# definite-assignment rule matters: the variable must be assigned before its first use. In every spot the assignment comes directly after the declaration, with no branch or exception path between them that later reads the variable, so the code still compiles and behaves the same. Where the assigned value is a designer field rather than a new object, that field must already be constructed. That is already true today, since the current code relies on it too.

Nothing else depends on the discarded instance. Its only reference is overwritten at once, so removing it cannot change what SetDataSource binds or which subreport indexes are used. Those indexes stay fixed per format: 1 for formats 2 through 6, 0 for 7 through 9, 3 for format 10, and 2 for format 1. I will apply the same edit consistently across the other report screens so the pattern does not come back by copy and paste.

A test should confirm that each print format still produces the same document with the same data in the main report and in the indexed subreports, including the company header and ledger lines. A good check is to print the same bill repeatedly and watch process memory and handle counts, to confirm they no longer grow by an extra report object per print. A build with no new errors confirms the definite-assignment point.